The settings-page test for the music and swiper toggles is weak. It taps music only once, so it never shows that a second or third tap flips the setting again. Its swiper assertion picks the expected tip from whatever the current setting is, so it would pass whatever the toggle did. I want a test that proves each tap really toggles and saves the setting and shows the right tip.

Right now SettingsTogglesAreSavedWithATip taps Music once and checks the off tip, MusicEnable false and the stored pref at 0. One tap can't catch a toggle that only works on the first press or gets stuck after it. So I'll loop over off, on, off in one visit to the page. Each pass taps again and checks the matching tip (TipsMusicOn or TipsMusicOff), GameSettings.Inst.MusicEnable, and PlayerPrefs "MusicEnable" at 1 or 0. Whether a repeat tap through the test runner counts as a new press probably depends on the input path, so if the test fails that code needs a look.

The swiper check is circular. It reads SwiperType after the tap and picks the expected tip from it, so any result agrees with itself. To pin it down I'll seed PlayerPrefs "SwiperType" as Swiper before EnterLobby. Then the tap has to give TipsSwiperOff and leave SwiperType as Joysitk (the enum member's unusual spelling is kept as is). This assumes GameSettings reads that pref at startup. Related tests are being tightened the same way, asserting "ok" from Run and selecting by name.